The catalogue tests handle setup themselves, while the other test classes keep their own copies of the same helpers. Each one builds a fresh user by hand, logs in by replaying the login commands, and sometimes calls controller methods directly and then settles the engine. A few assertions also depend on internals, such as the first values of All_Controller's productScrollID. This repetition is hard to maintain and ties the tests to implementation details. The tests should set up users, log in and perform actions the way the rest of the suite does, and they should check only what a user can see.

Right now LogInNewBuyer builds a User by hand. It sets a random @uji.test address, hashes "rahasia123", sets a 16-byte hex Secret and EmailVerified, adds the user under S.Lock, and then types the login commands. DashboardTests has its own copies of NewUser and LogIn, and AccountTests has its own WithSetting. I'm moving all three onto App, so LogInNewBuyer shrinks to App.NewUser("Uji Katalog") followed by App.LogIn(u.Email). The shared NewUser sets EmailVerified = true, which the catalogue buyer needs. The dashboard copy didn't set it, so DashboardTests' use of the shared helper probably still needs a check. The address changes to @example.test, and nothing here should depend on the domain.

Some steps bypass the command host today. In the love test I tap OnLoveBoxClicked through Engine.Tap, assert the counter, call Engine.Settle, and assert the same counter again. Sending the tap through App.Do instead makes that step match every other action. I keep only the assertion after the tap, then the check that loveInactive appears. I'm assuming App.Do settles the same way the existing calls do; that is an inference, not something I can confirm from these lines. The deep-link test calls GoToProductDetail(Sneakers, "review") on the component directly. I'm replacing that with a tap on DeepLink_Controller GoToProductDetail with the product id, followed by a tap on OnReviewTabClicked, so the review tab is reached the way a user reaches it. I still need to confirm that the host accepts an argument on a tap command.

I'm dropping the assertion on the first three productScrollID values. It checks internal scroll state, not what the user sees. The toggle test still asserts that Products_Button_Column exists, then toggles back and opens the tile's detail page. The tests should continue to pin down the product name, the love counter decrementing with loveInactive showing, and the guest seeing tambahReviewButton on Sneakers.